When an export config's unit cell has a blank entry, such as ",V" or "A,,mAh", the units that follow the blank slide onto the wrong record condition type. ",V" currently puts V on the first type instead of the second. Blank entries should keep their positions and simply leave that type unset. That way the record and aux unit mappings match what the user typed, and they survive being written back out and read in again.

Right now the record row and the aux row both split the unit cell on commas with RemoveEmptyEntries. They then map index i to RecordCndType i + 1 in DicRecordCndUnit or DicAuxRecordCndUnit. Because blanks are discarded before indexing, every unit after a blank shifts down one slot. The cast assumes the enum starts at 1 and follows the column order, so the shift sends the unit to the wrong condition type. I'll split with StringSplitOptions.None so the indices stay positional, and skip empty fields so they set no key. I considered writing a placeholder unit for blanks instead. I rejected it because leaving the key absent is what "unset" means to the rest of the code. The same fix goes into the parser elsewhere that maps "a,,b", and it keeps its existing i < 3 cap.

The write side must match. GetRecordCndUnit emits one string per dictionary entry, so a dictionary that lacks type 1 loses its leading comma. I'll pad with empty strings up to the key's position. Iteration is in enumeration order, so the padding is correct only when keys arrive in ascending order; that is worth checking. Tests should pin down that ",V" yields only key 2, that "A,,mAh" yields keys 1 and 3, that an all-empty cell gives no keys, and that the dictionary round-trips through GetRecordCndUnit unchanged.